In AvailabilityModule, a few local variable names are unclear or misspelled: `tempStatus` in the status parsing and `factherUrl` for the parent node's URL. They should be renamed so the code is easier to read and search, with no change in behaviour. This is part of a wider naming cleanup across the modules.

In `ParseStatus`, the result of `Enum.TryParse` goes into an out variable called `tempStatus`. "temp" tells a reader nothing, since the value is simply the parsed status, so I'll call it `status`. In `FatherHaveAvailbity`, the parent URL is the substring of `currentData.Url` up to the last '/'. It is stored in `factherUrl`, a typo that makes searching for "father" miss it. I'll rename it `fatherUrl`, matching the local `father` next to it. The method name itself is misspelled too, but renaming a public method could break callers elsewhere, which I'd need to check first. So I'm keeping this to locals only.

These are purely local renames. The substring logic, the `GetNode` lookup and the null and count checks stay exactly as they are. No new test is needed beyond confirming the project still compiles. The other modules are getting the same treatment in this cleanup, with names like `coordSystem`, `calendar` and `availableStopTimes`.